The document-model enumeration on Movimento_NFe has several spellings for the same model. NF-e, for instance, appears as NFE, NF55 and MODELO_55_NFE depending on the caller, and NFS-e as NFSE, NFES_NFSE and MODELO_NFS_E. Readers cannot easily tell whether two names mean the same model, and new code keeps picking a different alias. We want one name per model, written the way the documents are normally written: NFe, NFCe, CFe and NFSe. Every caller, including this movement query builder, should use it, and query behaviour must stay the same.

This query builder branches on parameter.ModeloDfe in two ways. First, it picks which identifier column on the movement table joins to the NFeDR document table: NFe_Identificador, NFCe_Identificador, CFeIdentificador or NFSeIdentificador. Any other model throws before a query is built. Second, in both the output and the entry branch of the filter, it adds the Numero_Nota > 0 condition with its Int parameter of 0 for every model except NFS-e. All of these comparisons use the upper-case members MODELO.NFE, NFCE, CFE and NFSE.

The problem is not a wrong result here but naming. The same MODELO enumeration is reached elsewhere through other aliases. One sibling builder with the identical join logic uses MODELO_55_NFE, MODELO_65_NFCE, MODELO_59_SAT and MODELO_NFS_E. The number-increment code uses NFES_NFSE. The export screen uses NF55, NFE65 and NF59. Because Equals and == compare the underlying values, the aliases probably behave the same. But nobody reading the code can be sure without opening the enum, and each new caller adds to the drift.

I am settling on one canonical set, NFe, NFCe, CFe and NFSe, and moving every call site onto it. I am not keeping the aliases as obsolete members or adding a mapping helper. Leaving the aliases in place keeps the ambiguity alive. Removing them makes the compiler point out every caller still on an old name, which is the safest way to find them all. In this file that means six comparisons: the four join branches and the two NFS-e exclusions, since the exclusion appears once in each filter branch. No logic changes. MDFE seems to keep its spelling in the increment code, so I leave it alone.

The real risk is that a canonical member does not carry the same underlying value as the alias it replaces. If it doesn't, the join would silently pick a different identifier column, or the NFS-e exclusion of Numero_Nota would stop firing. I still need to check the enum definition to confirm that NFe, NFCe, CFe and NFSe map to the values the old names had. Any persisted or cast use, such as the (Movimento_NFe.MODELO)modelo cast on the export screen, also depends on those values staying fixed. The comments here still say "NFSE" in prose, which is harmless, though I may align them.

Other files need the same rename, and the compiler will list them once the aliases are gone. The web-service configuration screen also touches the separate NFe_WebService naming, and I will keep that consistent with what it now expects. A test should pin down several things for each of the four models: which movement column the join uses, and that the Numero_Nota > 0 filter is absent for NFSe and present for the others in both the output and entry branches. It should also check that an unlisted model still throws before any SQL is produced.